When I save a header theme from the print settings form under a name and later use the open command to load it, it is not there. Either the list is empty or the names are garbled, so the theme cannot be picked. The overwrite warning also checks a file name that the save does not seem to produce. A theme saved from the settings form should appear in the open list under the name I gave it. Choosing it should restore its column visibility and texts, such as the footer note. Without this, saved themes cannot be reused.

Both open handlers in the settings form build a ListFilesFrm over Application.StartupPath + "\HeaderThemes\" with the pattern PrinterName + ".sthm". The save path's overwrite check also looks for pathName + ".sthm". But the save itself probably writes the theme as PrintSettingConfig plus the name plus ".xml", so the pattern never matches what is on disk. I still need to confirm that against SaveAllData. I will make the pattern "PrintSettingConfig" + PrinterName + "*.xml" in both handlers, and make the existence check test the same .xml name. That keeps the listing, the overwrite prompt and the written file agreeing.

Fixing the pattern alone is not enough. In ListFilesFrm, LoadFiles fills _normalFilesL straight from Directory.GetFiles, which returns paths that start with the folder. The display-name trimming assumes the text before '*' in the pattern is the leading text of each entry. With a full path it is not, so names would come out wrong. I will map the results through Path.GetFileName. Then _realFilesL holds bare file names and the prefix trim yields "Blue" from "PrintSettingConfigBlue.xml". I will keep the lists index-aligned as before.

Changing what _realFilesL holds affects the delete handler. It currently builds _path + itemNamr, and with full paths that join doubled the folder. With file names it becomes correct, since _path already ends in a backslash. I will update the comments there and on the field so they say file names. I should also check any other place that reads _realFilesL, probably the code that returns the chosen file to the caller, so it still joins the folder once and does not expect a full path.

A test should go end to end. Build a settings form, set DriverTextBox to "Blue", hide the StuffName column, set FooterNote to "Blue note", and call SaveAllData. Then open a fresh form and call BrowseAndOpenFile. A timer answers the modal list and closes any other dialog, so an error box cannot hang the run. The test should assert that the list offers exactly "Blue", and that picking it restores the driver text, the hidden column and the footer note. It must create and then delete the HeaderThemes folder so nothing leaks between runs.